The chip defect inspection code is cluttered with explicit casts that add nothing. Every defect setting passed to the HALCON dilation and shape-selection calls is wrapped in a double cast. So is the percent comparison in the broken-segment check. The spot-detection branch also casts the area features to HTuple and then casts their maximum back to double. This noise makes the detection logic harder to read and review. I want these casts gone so the thresholds, filters and reported area read plainly, while detection results stay exactly as they are.

In the segment check the code builds a dynamic-threshold region and optionally dilates it by defect.dilaWidth. It splits the region into connected parts and then filters it three times with SelectShape on "area", "width" and "height". Each filter takes the defect setting as its lower bound and 99999.0 as its upper bound. Each of those settings is cast to double at the call site. Further down, lengthPercent is compared against defect.percent with another double cast. The spot check does something similar. It filters by area from defect.area up to half of regionTrans.Area, then reads the "area" feature and casts the result to HTuple. When AppCfg.Cfg.showTest is set, it stores TupleMax of that tuple into defectData.area through a double cast.

None of these casts are needed for the code to compile or to behave correctly. They are just visual noise around the parts a reviewer cares about: which setting feeds which bound. I want the calls to read as plain method calls with the settings as arguments.

The one thing I have to be careful about is overload resolution. DilationCircle and SelectShape probably have both a double and an HTuple overload. If the defect fields are integers, dropping the cast still leaves an implicit numeric conversion to double. That is a standard conversion, so C# should prefer the double overload over the user-defined conversion to HTuple. If the fields are already double, the casts were no-ops anyway. I still want to check the field types on the defect settings class to be sure no call silently binds to a different overload.

The comparison lengthPercent < defect.percent is a double on the left, so numeric promotion gives the same result with or without the cast. I will not touch the computation of lengthPercent itself. Likewise, the upper bound (double)regionTrans.Area / 2.0 keeps its cast; the division by 2.0 already produces a double, and I only want to drop the cast on defect.area next to it.

For the area feature, I need to confirm what RegionFeatures("area") returns. If it already returns HTuple, the HTuple cast does nothing. If the string overload returns double, the implicit conversion from double to HTuple still produces the same tuple. TupleMax returns an HTuple, and assigning it to defectData.area relies on HTuple's implicit conversion to double, which the explicit cast was invoking anyway. It is worth checking that defectData.area is in fact a double so that conversion applies cleanly. No other files should need to change.

A test should pin down that behavior is identical. I would run both checks on the same images and settings and confirm the same results. For the segment check, that means the same segment counts and brokenCount after the area, width and height filters, with a nonzero dilaWidth exercising the dilation path. For the spot check, it means the same spot count under the area bounds and the same value in defectData.area when showTest is on.